The MboxFileWriter constructor names its parameter `o` and copies the directory name into a throwaway temporary before storing it. That makes the code harder to read and out of step with the `p_` naming used elsewhere in the writer. I'd like a descriptive parameter name and simpler assignments, with no change in behaviour.

Right now the constructor takes a CreateWriterParams called `o`. The XML doc has an empty param tag for it. Inside the try block it calls Path.GetDirectoryName on `o.p_strPath`, puts the result in `tmp_DirectoryName`, and then copies that into `strRootFolder`. After that it reads objMode, SizeLimit, IsHtml and UseMboxWriterForThunderbird off the same object. The temporary adds nothing, and `o` says nothing to a reader. The `p_` prefix already appears on `p_strPath`, so `p_objCreateParam` fits the local style.

This is purely cosmetic. I'll rename the parameter and the doc param tag, and assign the GetDirectoryName result straight to `strRootFolder`. The order of assignments stays as it is, and so does the comment that the root stays empty on failure. If GetDirectoryName throws, the catch still runs before anything after it is set. A rename doesn't affect callers that pass the argument by position. Any named-argument calls using `o:` would break, so I'll search for those, though there probably aren't any. Existing tests should pass unchanged. A useful check is that "D:\Out\export.mbox" still gives a root of "D:\Out" and that the other fields are copied across.